Code across the UI asks for cursors by familiar names, such as Move for the drag thumb, or Pan, CrossHair and Default, that the cursor enum does not define, so those callers fail to build. Each such name should resolve to the existing cursor it means. A distinct entry is also needed for keeping a backup of an override cursor.

SaCursors today ends at SizeAll, and its members are grouped into families of a base cursor with add, remove and toggle forms. Callers such as the thumb in UI.Reporting.Wpf.Thumbs, which now asks for SaCursors.Move, use names that fit what the cursor is for rather than how it looks. I could rename call sites to the existing members, but several names map to the same cursor (Move, WinDrag and Span all mean SizeAll; Normal, Default and DefaultCursor mean Arrow), so aliases in the enum keep callers readable and change no values. OverrideCursorBackup is a real new member and needs its own value, so it goes directly after SizeAll as SizeAll plus one.

Every alias goes at the very end. In C#, a member that follows an alias takes the alias's value plus one, which would quietly collide with a real cursor. Aliases share values, so ToString and Enum.GetName may give the base name or the alias, and a switch cannot list both as case labels. I still need to check that the cursor manager keys on the value, not the name. A test should check that each alias equals its target, that OverrideCursorBackup differs from every other member, and that existing members keep their values.